The CC-Link master unit network editor (NetCCLinkControl, used by 269) needs to read and write the CPU's own number, the number of units, the standby master's station number and the configuration data's version. The parameter types it edits cannot hold these values today, so they cannot be edited or kept.

The MSF parameter holds only network-wide values such as dwOccupiedSlaveNum and dwCyclicSettingEX, plus the per-station list stNetCCLinkSetting. The editor input pairs that parameter with the raw ucConfigData bytes. The CPU number, unit count and standby master station are network-wide, so they do not belong in the per-station records. Packing them into ucConfigData would hide them inside opaque bytes. The version is in the same position: the configuration editor has to check it next to the bytes it describes. So I am adding plain uint fields to the MSF parameter, and a version field to the editor input.

An unset value defaults to 0, which matches "no data, version 0". The proxy is meant to accept that and reject any other foreign version. I still need to check that the undo snapshot (CreateEdittingData) and the binary built in FireItemChangedEvent carry the new values. A test should confirm that the values round-trip through edit, undo and redo, and that version 0 with no bytes is accepted.